When EndGame is tapped, the end screen should open its frame, and the "Cam" capture button should appear only once the ending effect has played. Today it appears immediately. The effect should also reach the camera button directly rather than searching the scene by tag, so the flow works when the button starts hidden.

Today the EndOfGame scene tags the capture button "Cam" and hands it to the EndGame controller as obOpen. Tapping EndGame therefore shows the camera at once. Later, PlayEffect re-finds the button with FindGameObjectWithTag("Cam"). That lookup only returns active objects, so once the button is meant to stay hidden until the effect runs, it would probably come back null. ButtonController is gaining an obCam field for this, so PlayEffect can activate the button through a plain reference.

In this scene I make obOpen a hidden "Frame" object and set obCam to the capture button. Nothing should search by the "Cam" tag any more, so I drop the tag instead of keeping it in sync, though other lookups on that tag still need a look. The button keeps its name, so Shown("Cam") still works. The doc comment should mention the frame. The EndGame test should check that Cam is not shown right after the tap, alongside Menu1 and Menu2 showing and Tools hidden, and that it is shown after Engine.Run(2).